When the "wisteriatree" landmark type is not registered, constructing the wisteria farmer settings crashes after logging a warning. The game should instead keep loading with the warning logged, and the farmer should simply have no tree settings to work with.

In the WisteriaSettings constructor, TryGetLandmarkType is called for "wisteriatree". When it fails, a warning is logged, but execution continues. The code then reads landmarkSettings.Registration.TreeLandmarkType and TreeSettings. On failure the out variable is probably null, so this dereference throws. That turns a recoverable missing-content case into a crash, and the warning gives no useful help.

I am moving the two assignments into an else branch so they only run when the lookup succeeds. In the failure branch I assign an empty Dictionary<ItemType, TreeSetting> to TreeSettings, so later lookups find nothing instead of hitting null. WisteriaLandmark stays at its default there. The code that reads it still needs a look to confirm it tolerates that default. The BlockTypes computation that follows is unchanged. A test should build the settings with no wisteriatree landmark registered and assert three things: no exception is thrown, the warning is logged, and TreeSettings is empty.